When a player picks a language in the language picker, only the interface text switches. The task content they then play stays in whatever language it was before. Choosing a language should set the language of the content too, so that what the player plays matches what they chose. A test should cover the choice reaching the task content.

Today the LanguagePanel handler for a chosen LanguageItem plays the click sound and calls localization.SelectLocale with the item's languageCode. It then hides the panel and sends "LanguageSelected" to the SceneStateManager. Localization changes, but nothing tells the content side which language was picked. The language setting that the DataManager keeps, which I expect the task content to read, is never touched. I'll have the panel take DataManager through its Zenject Construct method. When an item is chosen it writes the same languageCode into dataManager.settings.language, right after the locale is selected and before the state event fires. That way anything reacting to "LanguageSelected" already sees the new value. I'd rather write it here than have DataManager listen to Localization, since the panel is the one place where the player's choice is made. I'll also update the class summary.

Other code that builds a LanguagePanel by hand now needs a DataManager to inject. A scene test should pick a language through the panel and check that the task content comes out in that language. The test needs the shared scene-wiring helpers, which are moving into a common SceneTest base class.